The What's New section on the home screen ignores the date it is asked for. CreateWhatsNewSection takes a targetDate, but the section is always built for the current UTC time, so callers and tests cannot get a section for a chosen day and the parameter is misleading. The section should be built for the date the caller passes. The home, teaching toolbox, meetings and what's new view models are also getting clearer constructor parameter names, and this factory has to keep building them with those names.

Right now the factory builds each home section by pulling dependencies from _serviceLocator and passing them to the view model constructors as named arguments. CreateWhatsNewSection accepts a DateTime targetDate, but it passes DateTime.UtcNow to WhatsNewSectionViewModel, and a comment says outright that the argument is ignored. Any caller that passes a specific date gets a section for "now" instead. That makes the method signature misleading and makes the section hard to test for a fixed day.

The fix for the date is to pass targetDate straight through to the constructor and drop the comment that describes the old behaviour. I could instead remove the parameter from the interface, since nothing uses it. But the interface method App.Home.IHomeViewModel.IWhatsNewSectionViewModel CreateWhatsNewSection(DateTime) already promises a date-driven section. Honouring it is the smaller and more honest change, and it keeps the choice of "which day" with the caller. I won't move the UtcNow default into the factory as a fallback either. The caller now owns that decision.

The second part is mechanical but just as necessary. The section view models are renaming their constructor parameters. HomeViewModel's parameters become sectionGenerator and guards. TeachingToolboxSectionViewModel's become contentLanguage, navigationGenerator and libraryItemGenerator. WhatsNewSectionViewModel takes latestDate, contentLanguage and libraryItemGenerator. MeetingsSectionViewModel takes startDate, contentLanguage, pubCollection and libraryItemGenerator. The meetings view model already reads its language through contentLanguage.SelectedMepsLanguage(mepsUnit). Because this factory uses named arguments, every call site here has to follow those names exactly or the build breaks. The values passed stay the same: the same locator lookups and the same HomeSectionContentLanguageViewModel.CreateFor… helpers. Meetings still gets DateTime.Now as its start date.

The edge cases are mostly about what callers pass. Before, what's new always got a UTC time. Now it gets whatever DateTime the caller supplies, which could be local time, have an unspecified Kind, or be default(DateTime). I still need to look at every caller of CreateWhatsNewSection to confirm each one passes a deliberate value. A caller that passes DateTime.UtcNow keeps the old behaviour. A caller that passes DateTime.Now would shift the section by the UTC offset near midnight. The comment in the meetings method about local time versus UTC for what's new may also need a second look once the what's new date comes from the caller.

Beyond this file, the view model constructors themselves are where the names change. Any other code that builds these view models with named arguments, such as tests or design-time factories, probably needs the same renames. The compiler will point those out. The comment above the HomeViewModel construction about the generator coming back from the locator still holds, since that wiring stays as it is.

A test should pin down that CreateWhatsNewSection passes the given date through. It should build the factory with a locator that returns fakes, call the method with a fixed date far from today, and check that the resulting section's latest date equals it. That test would have failed before, because the old code always used the current time. The renames don't need behavioural tests beyond the build, but a smoke test that resolves each section from the factory would catch wiring mistakes.